Several test classes that run against the in-process game server each keep an identical private copy of the helper that runs frames until a condition holds, failing after a timeout. That copy lives in SupportTests, NetworkTests, PlayerInfoTests and LeaderboardWidgetTests. When the waiting behaviour needs to change, every copy has to be edited the same way, and they can drift apart. The tests should share one definition of this wait-for-the-server loop, and behave exactly as they do now.

Each of these test classes defines a private static Pump(Func<bool>). It starts a Stopwatch and, while the condition is false and less than ten seconds have passed, calls PlayerLoop.Frame() and sleeps for 1 ms. At the end it asserts the condition. The bodies are the same everywhere. Most copies carry the comment that the server answers in real time; the one in LeaderboardWidgetTests has no comment. Nothing in the helper depends on the class it sits in, so duplicating it only adds upkeep.

All of these classes already use IClassFixture<GameServerFixture>, so that fixture is the natural home for the helper. I'll make it public static there, so callers don't need the injected fixture instance. Some classes call Pump from static helpers such as Send, Register and Post, which have no instance to reach for. A separate static helper class would also work, but the loop only makes sense while the fixture's server is running, so keeping it on the fixture ties the two together. I'll carry the comment over as an XML doc summary.

Then each private copy goes, and every call site becomes GameServerFixture.Pump. In this file that means the player-creation wait and the ClubConfig/BallConfig load wait. The fixture file will probably need usings for Stopwatch, Thread and Assert; I still need to check that. No new test is needed, because the existing tests that wait on the server already exercise the helper. Their passing with unchanged timing, a ten-second ceiling and a final assert, shows the behaviour is preserved.